MainWindowVM has two identical private helpers that bring a window to the front, one for market windows and one for institutional windows, kept in separate partial files. Keeping them in step is error-prone. There should be one shared helper, and every opener should use it, with no change in behaviour.

Today the market-window partial file has ShowMarketWindow<T> and the institutional partial file has ShowInstWindow<T>. Their bodies match. Each one reuses the first open window of type T, or creates a new one and sets its owner to the main window unless the new window is the main window itself. It then restores the window if it is minimized, and shows and activates it. This alerts-and-derivatives file calls ShowMarketWindow for AlertCatcher, OptionChain and OptionCaculator. Because MainWindowVM is one partial class, a single private static helper in the shared partial file can serve every file. I'm naming it ShowWindow and copying the body exactly, so no opener behaves differently.

After that, I point all callers at ShowWindow. That means the three commands here, the market commands, and the institutional openers and commands, and then I delete both old helpers. I'll check that nothing else still calls the old names. A test should confirm that running a command twice shows one instance, owned by the main window, and restores it from minimized.